The compliance-check endpoint still switches on the old compliance result values. The compliance result type has been redefined in the shared Charm compliance specs with new outcome names, and this controller needs to map those outcomes to payment acceptance and messages. The three "clear" outcomes should allow payment. The "needs confirmation" and "blocks invoice" outcomes should deny it with their existing messages, so clients keep getting the same answers.

The action currently switches on `ComplianceCheckResult` using the members `NoComplianceRelatedExAnteCheckForDocumentType`, `OkToPay`, `NoAmlActions`, `CustomerActionsRequireConfirmation` and `BlockPayment`. The first three set `CanAcceptPayment` to true and leave `Message` unset. The other two set messages and deny payment. The result type the service now returns probably lives in the `Galtefen.Charm.Objects.Specs.Store.Compliance` namespace, with the members `NotChecked`, `NoComplianceEventsTriggered`, `ComplianceEventsResolved`, `ComplianceEventsNeedConfirmation` and `ComplianceEventsBlockInvoice`. So I import that namespace and rename the case labels. The messages "Compliance Events Need Confirmation" and "Compliance Event Blocks Invoice" stay exactly as they are, so the JSON contract does not change.

The mapping is the part that needs judgment. I treat `NotChecked` as the counterpart of "no ex-ante check for document type", which allows payment. I treat "resolved" like the old no-actions outcome. I should check that the old type is no longer imported from another `using` in this file, because two visible `ComplianceCheckResult` names would make the reference ambiguous. I also need to check what the switch's default path does with any value not listed. Tests should pin down the payment flag and message for each of the five values.